The Dropbox client keeps a single shared destination path for downloads and uploads. If a second getFile or putFile starts before the first one gets its answer, the first request picks up the wrong path. Its downloaded bytes are written to the other file's location, or FileUploaded reports the other file's path. Each transfer should keep the local target or remote path it was started with, however many overlap. Also, error handling should not crash when a failed response has no inner exception. It should fall back to the generic "please retry" message.

Right now getFile and putFile both assign to a private field, destination, before calling restClient.BeginRequest. They register getFileCallback and putFileCallback directly as the RestCallback. When the response arrives, getFileCallback reads the field to decide where in isolated storage to write, and putFileCallback passes the field to FileUploaded. Nothing ties the field's value to a particular request. So with two transfers in flight, whichever started last wins for both callbacks. A download can land under the wrong name, or an upload can be reported under a download's path.

The cause is state that belongs to one request living on the shared client. The clean fix is to make the path local to each call and carry it to the callback with the request. I'll compute destination as a local string in getFile and putFile. Then I'll register a lambda, (req, resp, state) => getFileCallback(req, resp, destination), which captures that local and hands it through as userState. The callbacks already take an object userState parameter, so their signatures stay the same. getFileCallback casts userState back to a string at the top, and putFileCallback passes (string)userState to FileUploaded. I could pass the path through a userState argument on BeginRequest, but I'd need to check whether that overload exists and behaves that way. The closure needs nothing from the library beyond the callback delegate. Once both methods stop using the field, I'll delete it so nothing can reintroduce the sharing.

Edge cases: the download path is built as destinationPath + "/" + fileName with no leading-slash normalisation, and I'll keep that as it is. The upload path gets a leading slash added to destinationFolder before it's joined, as today. The lambda captures a fresh local on every call, so even the same method called twice gets independent values. Because the cast relies on the lambda always passing a string, I'll keep both callbacks registered only through these lambdas.

While I'm in these error branches, there is a separate crash. Every callback's failure path checks StatusDescription and then reads response.InnerException.Message without a null check. A failed response with an empty status description and no inner exception would throw inside the callback instead of raising DropBoxError. I'll guard each of those checks with InnerException != null so the generic "There was an error trying to communicate with the dropbox server. Please retry!" message fires. This repeats in every callback, not just the two transfer ones, so I'll apply it everywhere.

Nothing outside this class should need to change. The public methods and the FileUploaded and DropBoxError events keep their shapes. Callers that already use these events probably see no difference except correct paths under concurrency.

The test should start several transfers before any answer comes back. That means a putFile of one file, a getFile of another into a different local folder, and a third getFile, all issued before the first response. Then it collects the three answers in order-independent form and expects each reported path to match its own request. It should also read back both downloaded files from isolated storage and check that each holds its own content, not the other's. That proves the bytes were written to the right target, not just that the right name was reported.